The generated Google2u table classes (abilities, entities, battle constants, upgrades and others) each expose several overlapping ways to fetch a row. Besides the null-returning lookup by string id, there are enum-based getters that log and swallow lookup errors, a "safe" lookup that quietly retries the id with "_PC" and "_All_Platforms" suffixes, and in some tables a separate existence check. That makes it unclear which call is correct and can hide misspelled ids. Each table should offer one clear way to look up a row, keeping that lookup's current behaviour.

Today each table class has a string lookup documented as returning null for an unknown id, and a null id also gives null. Alongside it sit GetGenRow(rowIds), and in the abilities table a GetRow(rowIds), which index Rows by the enum's int value and catch only KeyNotFoundException. If Rows is a list, a bad index probably throws a different exception, so that catch may never fire. GetSafeRow wraps up to three dictionary lookups in catch-all blocks, so any failure, including a null key, becomes a suffix retry or a silent null. HasRow just forwards to ContainsKey.

I want to remove these variants rather than rewrite them on top of the null-returning lookup. Keeping them would leave two names for the same thing. The suffix fallback is the real behaviour change: any caller that passes a bare id and depends on it resolving to a "_PC" or "_All_Platforms" row would now get null and keep its defaults. I still need to check the sheets and callers for ids like that before dropping it. GetRow(rowIds) stays in the entities, battle constants and upgrades tables, so only the abilities table loses it. Callers of the removed methods in other files need moving to the remaining string lookup, or to ContainsKey-style checks through it.

A test should pin down the retained lookup: a known id returns its row, an unknown id returns null, and a null id returns null without throwing. A clean build then confirms nothing still calls the removed names.